The Modbus server code builds its exception replies by hand in several places, with the same byte-array expression copied into the catch block and into each error return of HandleRequest. The copies are easy to get out of step, for example by a wrong flag bit or a misplaced code, and the repetition makes the handler harder to read. I want every exception reply to be produced one consistent way, with behaviour on the wire unchanged, so that future error paths follow the same format.

Right now every error path builds its reply inline as a two-byte array: the function code with the 0x80 bit set, then an exception code. That expression appears five times. The catch block around request handling uses it with ServerDeviceFailure, keyed off request[0]. Inside HandleRequest it appears once for an unsupported function with IllegalFunction, and three times with IllegalDataAddress: when SetHoldingRegisterValue fails for a single write, when it fails inside the multiple-write loop, and when GetHoldingRegisterValue returns null during a read. Nothing is wrong with the output today. The problem is that the duplication invites drift.

I'll pull the construction into a small private static helper that takes the function byte and the exception code and returns the two-byte array. It needs no instance state, so static fits. I'm keeping the existing named exception-code constants as they are rather than introducing an enum. An enum would touch their declarations and every caller for no real gain, since the codes are plain bytes on the wire. The helper receives the same argument each site passes now: request[0] in the catch block and the local function elsewhere. That keeps the output byte-for-byte identical, including the framing code after the catch that copies reply into a message of HEADER_LENGTH plus reply.Length. Early returns inside the loops keep their position, so a failure partway through a multi-register write still stops at the first bad address.

A test should pin each exception path to its exact two bytes. An unsupported function code should give that code with 0x80 set, followed by IllegalFunction. A failed write or read should give the matching code with IllegalDataAddress. A handler that throws should give ServerDeviceFailure.